The network node browse class no longer builds cleanly against the current byte conversion helper. Every place that serializes a request for SecureOPCSystems or SecureWCFOPCSystems (version probing, remote SCADA hosting lists, group names, tag names, tags and properties) hands ToByte a loose list of arguments rather than a single packed request. These calls need to compile again and still send exactly the same request layout the services expect, for both the local and remote paths and for both direct and remote SCADA hosting. Browsing and version checks must behave as they do today.

Every remote or WCF request in this class is built the same way. A header of one or more integers is followed by an optional hosting name and empty string, then the method name such as "GetVersion", "SecureGetGroupNames", "SecureGetTagNames" or "SecureGetTagsAndProperties", and finally a nested Object() of method parameters. That sequence goes to ToByte, or to ClassByteConvert.ToByte in the remote SCADA hosting nodes call, and the resulting bytes are sent to m_OPCWCF.SecureOPCSystems or OASNetwork.SecureWCFOPCSystems. Today each call lists those pieces as separate arguments, as in ToByte(2, 1, m_RemoteSCADAHostingName, "", "GetVersion", New Object() {1}). Probably the helper used to collect them through a ParamArray. As it stands now, it wants one Object() holding the whole request, so these call sites are the ones that break.

The fix that fits the code is to pack each request explicitly with New Object() { ... } and pass that single array. The local branches already work this way: OASNetwork.SecureLocalOPCSystems receives New Object() {1, "SecureGetGroupNames", ...} and New Object() {3, "SecureGetTagNames", TagParameters}. Using the same form on the WCF side makes both branches of each If read alike. It also makes the local request and the serialized remote request easy to compare. I could add an overload to ToByte that restores the loose form, but I would rather not. An overload that takes both a ParamArray and a plain Object() is the ambiguity that causes trouble, covered below.

The main edge case is flattening. Under ParamArray rules, a call whose only argument is an Object() gets that array used as the parameter array itself, not wrapped. None of these calls pass a lone array, because each one has at least a header integer and a method name before the nested parameters. So the array I build holds the same elements, in the same order, that the compiler would have built before. The nested arrays, New Object() {1}, the group name parameters, TagParameters and the nine-element tags-and-properties array, must stay single elements inside the outer array and must not be spread out. I also have to keep the leading layout numbers exactly as they are. That means 2, 1 for the hosted-name form, 1 for plain calls, and 3 for the direct SecureGetTagNames call, where the comment says the local path uses 3 as well.

The changes are mechanical, but the multi-line calls need care with the closing braces. In several places the call is split across lines, and the trailing False, False, False, "", "", "" arguments belong to SecureWCFOPCSystems, not to ToByte. The brace has to close before the ToByte parenthesis, so those flags stay outside the request. The tags-and-properties call computes m_NetworkNode = "localhost" inline as its last nested element, and that expression stays inside the inner array.

Other code probably needs the same attention. Any other caller of ToByte in the project that uses the loose argument style still needs a look. The same build is also getting optional quality arguments on the ClassWriteValue constructors, and a parenthesis-free call to OASLicense.AtLeastOneProductLicensed, so I should rebuild the whole project rather than just this file.

A test should build each request the new way, serialize it with ToByte, and read it back with ClassByteConvert.FromByte. The result should have the expected element count, with the header integers, hosting name and method name in place and the final element still an Object() of the original length. Where possible, I also want the bytes compared against a request built element by element, so the layout cannot drift. A version probe against a service should still read m_WCFVersion and m_OPCSystemsVersion from the first returned element.